The two "remaining margin" fields on the customer report, one for credit with document and one for credit without document, are computed with a conditional whose two branches are identical. It reads as if negative balances get special handling when they do not. Simplify it so the intent is obvious and the values shown stay the same.

Right now DifferenceCash and Differencesale each check whether Customer_Remained (null treated as 0) is below zero with decimal.Compare. Both branches then compute the same expression: credit minus remained, falling back to 0 when either operand is null. The ternary is dead logic. Anyone reading it would look for a sign-based difference that isn't there. The comment above already describes the real behaviour: credit 1,000 with remained −300 gives 1,300, and with remained 300 it gives 700. Plain subtraction produces both.

I'm collapsing each one to the single lifted subtraction with ?? 0. I'm not adding Math.Abs or a sign flip, because that would change the displayed numbers and contradict the documented examples. The outputs are identical for every input, including a null credit or a null remained (both give 0). The "0,#" formatting stays as it is. Nothing else depends on the branch. A test should check the two comment examples, the null cases, and one no-document credit value for the Without field.